On the money-tree screen, shaking with a charm still leaves that charm in the player's bag on the client. The premium charm is used by the ten-shake and the plain one by the single shake. After either shake, the screen still shows the charm's button and its count, even though the server has already taken it. The player is told they own a charm they no longer have. After each charm shake, that charm should disappear from the tree screen and its button should give way to the gold-cost one. The other charm should stay untouched.

Today the client handles the shake replies (paid, free, open, rank) and adds the coin gains to the bag. Nothing handles the reply for using a charm, so the local bag count for that item never goes down. The test reflects this. It checks the coin difference after the ten-shake and the once-shake, but never looks at what the charm labels or buttons show afterwards. In the current screen dumps, both charm labels probably still read "1/1".

I plan to register a listener for the use-charm web message in ProxyShakeTree, next to the other shake listeners, and release it in ReleaseListener as well. On a reply with a zero Result, it decrements the bag entry keyed by the reply's item type id. I do not want to do the decrement inside the shake-success path. That path does not know which charm was spent, and the reply already carries the item id. Reloading the whole bag from the server would also work, but it costs a round trip just to learn what the reply already says. The server's own copy is already reduced elsewhere, so the client must take off exactly one and no more. A null reply or a failed result should leave the bag alone. I still need to check that the tree screen rebuilds its buttons from the bag after a shake, and that the reply type cast holds for this message.

The test should save each post-shake screen once and reuse it for both the coin checks and the new checks. After the ten-shake, the premium label should be gone while the plain charm still reads "1/1". After the single shake, the plain label should be gone too, and the once and ten gold buttons should appear on consecutive lines.